Loading export settings from XML hangs or stops early when the file has elements the reader does not recognise, whether at the top level, inside Parameters, or inside an Item. Files from newer versions or edited by hand should still load: unknown content should be ignored, and every known setting, including those after Parameters, should still be read.

In ReadXml, the top-level loop runs while reader.IsStartElement(). Its default case does nothing, so an unknown element leaves the reader where it is and the loop never ends. The Parameters loop has the same problem: a child that is not an Item is never consumed, so the loop stops advancing. Inside an Item, the switch on child names has no default either. There is a second issue. After the Parameters loop ends on its end tag, nothing reads that end tag. The next IsStartElement() call sees an end element and returns false, so any settings after Parameters are probably never read.

My fix is to call reader.Skip() for unknown top-level elements, non-Item children of Parameters, and unknown Item children, and to call ReadEndElement() after the Parameters loop. I use Skip rather than Read because it consumes the whole subtree, including nested and empty elements. The other reader that has the same Item switch needs the same default. Tests should cover an unknown element at each of the three levels, and a known setting placed after Parameters that must still load.